The marquee-selection helper used by the capture panels is called SurfaceSelectionBand2. The "2" suffix says nothing about what the class does, and it invites confusion with the surface designer's own selection types. Give the class a name that describes its job, selecting a rectangular area and reporting it, and update every panel that uses it so the capture view still builds and behaves the same.

SurfaceSelectionBand2 is a plain class, not a designer adorner. It hooks mouse handlers onto a SelectionControl. Button down starts a marquee, moves over BoundsControl size it, and button up raises AreaSelected with the final rectangle. Init throws if SelectionControl or BoundsControl is null. The name suggests a second version of some surface designer selection band, which sits awkwardly next to Designer.Lib.SurfaceUi.SurfaceSelectionAdorner in GrayCardPanel. I'm renaming it AreaSelectionBand to match the event it raises. I considered keeping the old name as an alias or subclass, but that would just keep the confusing name around. Only the capture panels probably refer to it, so a straight rename is cleaner.

The rename touches the class declaration, its constructor, and the fluent Init return type. It also touches GrayCardPanel's property and initializer, and GroupPanel's SelectionBand property. I still need to search the project, including XAML and any reflection or string lookups, for other uses of SurfaceSelectionBand2. Behaviour must not change: the initializer still sets DragRectangle and BoundsControl before Init, and the null checks stay. A test should build both panels and check that a drag still raises AreaSelected with the expected rectangle.